The sign-in test ChosenClassIsSavedAndOpenedAfterTheOpenElsewhereQuestion fails depending on what ran before it on the shared test thread. After another WinForms test calls Application.Exit, that thread holds a pending quit, so the open-elsewhere question dialog closes at once. A message box that an earlier test left open can also be answered by mistake in place of the one this test is waiting for. The test should pass or fail on its own behaviour: it should answer only the dialog it raised and not inherit a quit left pending on the thread.

Today the test runs on whatever thread xUnit gives it. It authenticates as "teacher", posts zalbenix_open so class 3001 appears open at 127.0.0.2:7017, and shows the ClassList view. A WinForms timer ticks every 50 ms and takes the first visible MessageBoxDlg it finds. It records that dialog's text and sets its DialogResult to Yes. The test then picks the first class, clicks the button, pumps until the view hides, and checks four things: the question text, the saved class.json and group.json, the classInfo endpoint, and the last class.

I see two ways this breaks. The first is the thread. If an earlier test on the same thread called Application.Exit, a quit is still pending there, and the modal loop of the next dialog ends at once. The question never gets answered properly, and what follows depends on test order. The second is the dialog search. Application.OpenForms lists every open form, so a MessageBoxDlg left visible by some other test can be picked up first. The timer would then record the wrong text and answer the wrong box.

For the thread, I'll give the whole test body a fresh STA thread through a shared helper, RepoPaths.OnOwnThread. It starts the thread, joins it, and throws any exception from the body again with ExceptionDispatchInfo so the xUnit failure keeps its original stack. Another option is to reset the application state before each test, but WinForms under Mono has no clean public way to drop a pending quit. A new thread avoids the problem entirely. The apartment is STA because WinForms dialogs expect it. The CoreUi MessageBoxDlg test needs the same treatment, so the helper goes with RepoPaths where both tests can use it.

For the dialog search, I'll take a snapshot of the MessageBoxDlg instances that are already open before the view is shown. The timer then ignores those and only takes a visible dialog that is not in the snapshot. I could match on the dialog's text instead, but the text is exactly what the test asserts, so filtering on it would hide a wrong message. I'll leave a short comment in the code saying why earlier dialogs are excluded.

Edge cases. Everything inside the body now runs on the new thread: authentication, the web request, the static TeachRecordService.Instance, and the DownloadString to port 7017. I believe that is fine because none of it is tied to the calling thread, but it still needs a look. Assertion failures inside the body are caught and thrown again, so they still fail the test and are not swallowed. The timer is created on the new thread, so it ticks through that thread's message loop, which the modal dialog and Pump keep running. If the dialog never appears, question stays null and Assert.Contains fails, which is the behaviour I want.

The test should still check the same things: the question names 127.0.0.2:7017, class.json contains 李四, group.json has 第二组 with 王五, classInfo returns 赵六, and the last class is 3001. The difference is that these outcomes must now hold whatever dialogs or pending quit earlier tests left behind. Running it after a test that calls Application.Exit is the case that should show the fix works.